Item IDs for energy (2001), shield (2002), coins (2003) and the remove-ads item (2004) are written as bare numbers across the UI scripts: the main UI, shop, open-box and level-start panels, and likely others. A reader has to remember which number means what; the one clue is a stray comment saying 2003 is the coin ID. A mistyped number would still compile and would quietly touch the wrong item. I want each item ID defined once under a clear name, with every script using that name. Game behaviour and saved data must not change at all.

In MainUICtrl today, 2001 has two uses: it is passed to the TipPanel's InitState when the player returns to the main screen needing to buy power, and it picks the energy count shown in ChangePowerDis. The number 2004 is checked when deciding whether to show the recommendation page, where `isHave == 0` gates it. It also appears in the purchase-success branch, where `int.Parse(id)` is compared against it before the item is marked as owned and saved. ChangeMoneyDis reads the coin count through 2003. Elsewhere, ShopPanelCtrl, OpenBoxPanelCtrl and LevelStartPanelCtrl repeat the same literals, and 2002 is the shield. The same ID is also a key into `m_powerUpsShop` and a switch label.

I'll put named integer constants on BaseConfigs, since every one of these scripts already reaches for it. They need to be compile-time `const` rather than `static readonly`, because ShopPanelCtrl switches on `_key` with these IDs as case labels, and only constants work there. I considered an enum. But GetItemsPropData, InitState and the `m_powerUpsShop` indexer are all fed ints today. An enum would mean casts at every call site, or changing those signatures and the XML-backed dictionaries. Plain int constants keep every call site's type exactly as it is.

The values must match the old literals exactly. The item data is loaded and saved through LoadSaveXML, probably keyed by these numbers. A different value would orphan the player's saved energy, coins, shield and remove-ads ownership. The `int.Parse(id)` comparison in the purchase callback must keep comparing against the same number the store reports. Only the spelling changes. Numbers that are not item IDs stay as they are, such as the 200-coin box cost in OpenBoxPanelCtrl. Leaving them alone avoids mixing prices into this cleanup. The "2003金币ID" comment in ChangeMoneyDis becomes redundant, but it is harmless.

Besides the four panel scripts, other files still need a search for 2001 through 2004 used as item IDs, so that no literal is missed. A test should check that the four constants equal 2001, 2002, 2003 and 2004. Beyond that, loading an existing save should show the same energy and coin counts, and the remove-ads check should behave as before.